When the workspace canvas lays out blocks of macro select 19, sub-blocks in the upper half of each group of twelve go into the wrong macro region. Those in the first group share region 0 with the main canvas, and each later group lands one region too low. After an MBX block is drawn, the nesting depth also stays too high and skews the drawing that follows. Both should lay out correctly.

For macroSelect 19, macroID is 0 when sBlock % 12 < 6 and sBlock / 12 otherwise. So sBlock 6 to 11 gets 0, the same region as the first half, and 18 to 23 gets 1 instead of its own region. The lookups that follow, Xshift, X and XMax, then work on the wrong entry, and blocks overlap or shift. Adding one to sBlock / 12 for the upper half gives each group its own index after 0 and keeps the lower-half case at 0. I need to check that Xshift, X and XMax have enough entries for the highest sBlock, which can be at most 255.

The MBX branch returns 0 early to skip the connecting wire. It probably skips the nesting decrement that the normal exit performs. That leaves nesting raised for every block drawn afterwards, so I decrement it just before that return. I should also look for other early returns with the same gap. Tests should check that sBlock 6, 11 and 18 map to regions 1, 1 and 2, and that nesting comes back to its starting value after an MBX is drawn.